Several local names in the panel service code say the wrong thing. The discovery result list is named like a field. The UDP socket that is bound and only receives is called "send". A thread that just runs one panel call is called "enumeration". A read deadline is called "startRead". Short names like pc1, fq, gp and old appear elsewhere. The IP parsing helper is also misspelled "Recevie". Callers must use the corrected helper name, PanelIPReceiveDataPrepare. The names should describe what each thing does so the protocol code is easier to read and review. Behaviour must not change.

In GetListPanelSearchAndSettings the list that collects discovered panels is a plain local called _getListPanelSearchAndSettings. The underscore prefix makes it look like a class field, and the name repeats the method name. The parsing logic adds to it only when no entry with the same PanelSerialNo exists, and both return paths hand it back. I'm renaming it foundPanels, which says what it holds. Any closure that captures it picks up the new name as well, so the dedupe by serial and both returns keep the same behaviour.

The UDP client in the search routine is called udpSearchSend, but the code shows it never sends. It gets ExclusiveAddressUse false and ReuseAddress, then it is bound to localPort before the first send, and it is the object whose Available and Receive the inner two-second loop polls. The comment already says the per-round sender is a different socket that shares the port. Calling the bound one udpListener makes the code agree with that comment. I'm only renaming here and leaving the socket setup and bind order as they are, because binding before the first send is what keeps early replies from being missed.

The same problem shows up in smaller spots. enumerationThread runs a single GetPanelData call with a 10000 ms timeout and is joined straight away, so sendThread fits better. In the TCP read path, startRead is really the deadline that the 5 ms poll loop compares DateTime.Now against, so it becomes readDeadline. The other services have the same issue. Their Thread locals pc1, fq and gp all become thread. The three-second value old becomes deadline. RemoteIpEndPoint becomes camel-case remoteIpEndPoint. The long per-method response variables such as SendInterlockDoorSensorPairsSettingsResponse and SendAccessGroupResponse become response. All of these are locals, so nothing outside their methods can depend on them.

The helper rename is different because it is part of a type's surface. IPAddressParse.PanelIPRecevieDataPrepare is called four times in the discovery parser, for gateway, local IP, subnet mask and remote IP. The method definition has to be renamed too, along with every other call site in the solution, which I still need to search for. I could keep the old name as an obsolete forwarder instead. That only matters if something outside the solution binds to it, which I doubt, but I'll check before dropping the old spelling completely.

The edge cases are all about keeping behaviour identical. A lambda that assigns a captured variable, as in the sendThread delegate setting getPanelDataResponse, must still assign the same outer variable after the rename. The renamed locals must not collide with or shadow existing names in scope. response is the most likely to clash in the service methods, and deadline or thread could too. The Substring offsets, Convert calls, the TrimStart fallback for the port, the timeouts and the Turkish messages all stay as they are.

For tests, the whole solution should compile with no reference left to the misspelled helper. Existing tests should pass unchanged. A useful pin is a discovery-parser test that feeds a known datagram and checks GateWay, LocalIpAddress, SubnetMask and RemoteIPAddress come out dotted as before, and that a repeated serial yields only one entry in the returned list. A test on an access-group or interlock reply should confirm that operation code "O" still sets Status true and fills PanelSerialNo and PanelNo.